When the licence server cannot be reached, the licence calls fail with a bare network error such as a timeout or a name-resolution failure. That message never says which server the app was trying to reach. Users and support cannot tell whether the app is misconfigured or simply offline. The error should say plainly that the app is not connected to the licence server and name that server, while keeping the underlying reason.

CallLicenseServer builds a POST to the path under CTLocalSettings.LicenseUrl(), sets a 15000 ms timeout, writes the JSON body and returns the response text. Any WebException from GetRequestStream or GetResponse goes straight to the caller. When there is no connection at all, the exception carries only the framework's message and says nothing about which server was involved. Now that CLicense.Instance() runs at startup and a LICENSE screen opens LicenseForm, people will see this error more often, so it needs to explain itself.

I'll build the Uri once, before the try, so the catch can use it. Then I'll wrap the whole exchange and catch only WebException when ex.Response is null. If the server did answer, for example with an HTTP error status, that exception carries a response the caller may want to inspect, so it passes through untouched. My replacement WebException says "Not connected to the licence server", gives the scheme-and-authority part of the URL plus the original message, keeps ex as the inner exception and keeps ex.Status. The Status is unchanged, so callers that switch on Status keep working. A test should pin down that an unreachable host gives this message and the original Status, and that an HTTP error response still surfaces as the original exception.